The test helper that reads an HTML table returns cell text with inner markup still in it. Sortable GridView headers carry links and rows carry checkboxes, so a header reads as raw anchor HTML instead of "字號▲". Tests of the payment list need each cell's plain visible text to compare against.

Today `Site.Table` finds the table, then its rows, then each `td`/`th`. It turns `<br>` into a line feed, replaces `&nbsp;` with a space, HTML-decodes the result and trims it. Any nested element such as `<a href="javascript:__doPostBack(...)">`, `<input>` or `<span>` passes through as-is. The new FrmRptGen01Menu tests need to assert on header text after a sort postback and on word numbers in the grid, so the cells have to be clean. I will strip every remaining tag with a simple `<[^>]+>` pattern after the `<br>` conversion and before decoding. Stripping before decoding matters: decoded entities like `&lt;` must not be taken for tags. This stays in the same regex style as the rest of the helper, and the helper never needs a full HTML parser for these simple ASP.NET grids.

I also drop the separate `&nbsp;` replacement and let `HtmlDecode` handle it. A cell that holds only `&nbsp;` still comes out empty, because `Trim` treats the non-breaking space as whitespace. An interior `&nbsp;` now stays U+00A0 instead of becoming a plain space, which probably affects no current assertion but is worth a look. The tests should pin the sorted header text "字號▲"/"字號▼" and the word-number order.